These test-case files do not compile with the C# language version the project builds with. The calls that build the expected status messages mix named arguments such as `isSequenceImplement:` with positional ones after them, a form older compilers reject. The whole data model needs to build again, and every expected message must keep the same type, sequence number, decoded field and expected value.

Today the status-message list builds three `StatusMessageElement` objects for CE, SRQ and EPT. Each passes `isSequenceImplement: false` by name and then gives the sequence number and `MsgDecodedEnum` by position. Two of them also pass a trailing `value:`. A named argument followed by positional ones is only allowed in newer C# versions, so this is probably why the file fails to build. The trailing `value:` is legal on its own. Another test-case file has the same pattern (`exSequence:`), and others pass named arguments only in trailing position (`param:`, `compliance:`, the long `StartTestCase_V_1_3` calls), so this is a sweep across the data model, not a single fix.

I could raise the language version instead. But I'd rather keep the code building with the toolchain we already use, so I'm making every argument positional, including the legal trailing `value:`, to keep the calls uniform. The risk is order. Positional arguments only stay correct if the constructor's parameters are in the order type, sequence flag, sequence number, decoded enum, value, with no optional parameter between the enum and `value`. I still need to check that signature before trusting this. A test should build each list and assert that the CE, SRQ and EPT entries still carry sequences 1, 2, 3, the `R_STAT`, `ReceiverSTAT` and `ID` fields, and the values 5 and 0x0C.